For ELRETEC, "Xếp lịch" on the credit timetable screen opens its own hand-scheduling form. On that form, "update timetable from Excel" fails to save sessions correctly once lecturer ids are GUID text. Both updating an existing session and inserting a new one break on the lecturer value. The form should write each session with the lecturer of the code given in the sheet, the same way the general hand-scheduling screen already does. That way ELRETEC users can import schedules without errors or missing lecturers.

When this form saves a session, it builds one SQL batch. The batch first checks with IF EXISTS on PLAN_SukiensTinChi_TC by ID. If the row exists, it updates it. If not, it inserts one. In both the UPDATE's SET ID_cb clause and the INSERT's VALUES list, SuKien.ID_cb is concatenated bare, with no quotes. That only works while the lecturer id is numeric. Now that ID_cb is GUID text, the unquoted value is not a valid literal, so the statement fails instead of saving the row.

The narrowest fix is to wrap ID_cb in single quotes in both places, so it goes into the SQL as a string literal. Everything else in the batch stays as it is: the IF EXISTS / BEGIN structure, the other numeric columns, Loai_tiet 0, Ca_hoc -1, and the IDENTITY_INSERT statement. I considered switching to parameters, but this form builds its whole batch by concatenation, so quoting keeps the change small. A GUID contains no apostrophe, so plain quoting is enough here. Other SQL in this form, or in related forms, that still uses ID_cb unquoted probably needs a look too.

The existing test for the hand-scheduling sheet update should become a theory over school codes, empty and "ELRETEC". It sets mdlCommon.gMa_truong and restores it afterwards. When the modal is this form, the test clicks its btnCapNhatLichTuExcel. It should pin down two things: the updated session keeps its ID with the lecturer's GUID, and the new session is inserted with the same GUID.